Calling DumpJSON on the WorkspaceController to inspect the workspace currently has a side effect: it makes the workspace look saved and discards its unsaved state. A dev helper that only prints a snapshot should leave the dirty state alone, so a rescaled cube still counts as unsaved afterwards.

In this dev-helpers test the cube has already been rescaled, so the workspace holds unsaved changes before "call WorkspaceController WorkspaceController.DumpJSON" runs. The test only checks that the log contains the Portal entry. I suspect DumpJSON goes through the same serialization path as a real save, and that this path resets the dirty flag, so after a debug dump the editor reports nothing to save. I still need to look at how DumpJSON gets its snapshot.

The fix belongs in the controller. It should build the JSON without touching whatever state Dirty() reads, either by serializing directly or by saving and then restoring the flag. Reaching into the cube's state from the test would hide the problem instead of fixing it. Making DumpJSON write a file would be wrong as well, because it only logs. In the test I add Assert.True(Dirty()) right after the log assertion, and I update the comment above the test to say the rescaled cube is still unsaved. That pins down that dumping keeps the unsaved state. The later RecalculateCollider and AddBoxCollider steps stay as they are.